In the test that approves responses in the reverse of their recording order, the comment is muddled ("vem antes a aprovada antes, e a outra fica para a próxima"). It should plainly say what is expected, so readers understand the ordering rule being checked.

The test records `quarta` as a `Simular_Roteiro` response, then calls `AprovarRespostaMontagem` on `quarta` and afterwards on `segunda`. That is the reverse of the order they were recorded in. The comment above this step is meant to state the expected result, but "vem antes a aprovada antes" repeats "antes" awkwardly and the trailing clause about "a outra" muddies the point. The rule the step exercises is simple: the response approved first comes out first from `ObterRespostaPendenteSinc`. I am rewording the comment to say exactly that and nothing more.

No logic changes here. The calls stay in the same order, so the test's behaviour is unchanged. I still need to read the assertions that follow, to confirm they check that the first-approved response is returned first, so the new wording matches what is asserted. In the sibling DAL test, the raw `UPDATE` is moving from string concatenation to a `@p0` parameter passed to `ExecuteSqlCommand`. That is a separate tidy-up and needs nothing in this file.